Imported attendance rows show their time in different shapes depending on the device format. One format keeps "HH : mm" and others produce "HH:mm", so the loaded rows look inconsistent before they are saved. I want every parsed row to carry the time as "HH : mm". The saved Attendance_Tbl records must still get a compact "HH:mm", because that is the form their readers expect. Shamsi dates in the loaded rows should also be written back in the zero-padded form straight away, including rows that fall outside the chosen date range.

Right now the time format is settled at parse time, and the parsers disagree. For case 1, a time that contains " : " has its spaces stripped and goes into the row as "HH:mm". A four-digit HHMM value is rebuilt as "HH:mm". The quoted, comma-separated format, the one that reads `Allidc`, also builds "HH:mm". The import loop then copies `inf["ATime"]` unchanged into `Attendance_Tbl`. So the rows in the DataTable already hold the storage form, which probably isn't the form anyone wants to look at. I need to split the two concerns: the rows carry a readable "HH : mm", and the conversion to storage happens once.

The cleanest place for that conversion is where `Attendance_Tbl` is built. Applying `.Replace(" ", "")` to `ATime` there gives "HH:mm" for both "HH : mm" and an existing "HH:mm", so rows from any other parser still come out right. I move the explanatory comment to that spot. Case 1 then keeps a " : " time exactly as it arrives, and the `Allidc` case joins hours and minutes with " : ". HHMM input in case 1 still becomes "HH:mm". The time therefore isn't fully uniform across formats yet, but it is still correct on save. I'll consider changing it too, and I'll check whether anything else reads `ATime` from the DataTable before import.

The dates in the loop work like this. A value starting with 1 followed by 3, 4 or 5 is treated as Shamsi and converted with `ShamsiToMilady`. Only when `dt` is between `FDate` and `EDate` is `ADate` rewritten through `MiladyToShamsi`. Out-of-range Shamsi rows therefore keep whatever unpadded text they came in with. I want Shamsi rows normalised as soon as they are parsed, so I rewrite `ADate` right after the conversion. A local `flag` then stops the in-range branch from repeating the rewrite. Non-Shamsi dates are still rewritten only inside the range, as before.

On edge cases: if `ShamsiToMilady` throws, the rewrite never runs and the row keeps its original date, which matches current behaviour. An "HH:mm" value passes through the Replace unchanged. Stripping every space is acceptable because a time field should contain none apart from the separator padding.

Tests should cover four things. A case-1 line with "08 : 30" stays "08 : 30" in the row, while the stored `Attendance_Tbl.ATime` is "08:30". The `Allidc` format yields "HH : mm" in the row and "HH:mm" when saved. An unpadded Shamsi date outside the range comes back zero-padded in the row. An in-range Shamsi row is padded and saved with the same `ADate`.